The method that pushes the current jogging position format into the coordinate, orientation, angle and unit combo boxes reads each setting into its own single-use local variable before switching on it. The four locals add noise without adding meaning, which makes the method longer and harder to scan. The code should be tidied so it reads more directly, with behaviour left exactly as it is.

Today the method copies _format.CoordinateSystemProp, OrientationProp, AnglesProp and AngleUnitProp into locals (coordinateSystem, ort, angles, angleUnit), switches on each one once, and never uses the local again. Each case then sets SelectedItem on _cbCoord, _cbOrientation, _cbAngle or _cbUnit from a resource string, and afterwards calls Invalidate on the box. The locals only restate the property name, and "ort" is a shorter name than the thing it copies. Switching on the property directly removes four lines and keeps each block focused on the mapping. The one thing to rule out is a getter that does more than return a field, which would make the local meaningful. Each property is read exactly once either way, so the number of reads and their order stay the same, and the switch bodies, comments and Invalidate calls are unchanged. The try wrapper is also unchanged.

I am not adding a helper to unify the four switches. They differ in detail. The angle switch leaves Revolutions with no selection because the box lists only one item. Folding them together would mean a real redesign rather than a cleanup. No new test is needed for this, but any existing check that each enum value selects the expected combo item should still pass, including the Revolutions case that leaves no selection.